The ration-errata (定额勘误) window does not work against an open project. It builds its helper from the workbook's file path and not from the project document. Its result list is never filled, so the user cannot see which correction files touch which rations. The end-to-end path also has no test coverage: opening the window from the 工程.定额勘误 command, reviewing the results, executing, and undoing. Running the corrections should change the named ration's line, reprice the project, and land on the undo stack as one step that 工程.撤销 reverses fully.

Right now the correction window's Init builds `NewDekwHelper` from `WorkSpace.FilesManager.KhWorkBook.FilePath`. `Perform()` is an empty body, so after a check the `tl检测结果` tree shows nothing. I am changing the helper to take `WorkSpace.Document`. That lets it find the correction folder by the project's kind and id, which is the `KWWJ_<ProjectType>_<Id>` directory under `SystemDataPath`. `DekwFiles` will read the helper's `DekwFiles` list. `Perform()` will fill the tree with one row per file that has items, and under each file a row per item. The file row carries `Tz`, `FileMc` and the file object. Each item row carries `Apply`, an index, the code and name, and the `Message`, and the item is linked to its node.

The file I am touching here is the test class. It already has one workspace test that writes a temporary file and, in `finally`, deletes it with `File.Delete` and closes the view with `ProjectFileJobsTests.CloseView`. I am adding a second test that drives the whole flow through the UI. I prefer a UI-level test over calling the helper directly. The bugs were in how the form wires itself to the document and in `Perform`, and only the real command path covers those.

For the fixture I need a correction file in the format the window reads. That is a `定额勘误` root, a `文件信息` element with the file name, and a `计算规则/专业` element whose `编号范围` is the ration code. Inside that sits a `混凝土` entry with `原名称`, `新名称`, `原消耗量` and `新消耗量`. A small `WriteErrataFile` helper writes it to `2024-01.xml` in the project's folder and returns the directory so the test can delete it. The project comes from `ProjectCalculationTests.NewProjectWithItems`. The first item's ration has a material line "材料3" at 0.25 × 400. The correction renames it to "水泥3" at 0.3. The unit price should go from 230 to 250, since 0.5×100 + 0.3×400 + 0.1×800 = 250 and the 0.25 line gives 230. A second item is present so the test shows only the named ration is listed.

The test should pin several things. First, the command opens `新定额勘误窗体._Form`. Second, the tree holds exactly one file node, showing the file's name in column 3. Third, that file node has exactly one child, with the check message in column 4. Clicking `button3` must then change only that line's name and amount, keep the 人工 and 机械 lines, and reprice to 250. It must push a single entry onto `History.UndoStack`. I also want to assert that the result tree is empty afterwards. The window re-checks after executing, and a corrected project should have nothing left to list, which guards against the same correction being offered twice.

Then `工程.撤销` must restore "材料3", its 0.25 amount, and the 230 price. That pins down that the step's undo operations really invert the line change, not just the price. `Application.DoEvents()` is needed before reading the tree, because the form loads as the command runs.

Cleanup matters because the window is a singleton. The `finally` block must call `新定额勘误窗体.CloseInstance()` so other tests are not affected, delete the errata directory recursively, and close the view as the other test does. I also need the WinForms and TreeList node usings, plus the forms namespace, in the test file.